The AbsoluteTimeValue element keeps its `val` attribute in fields with meaningless names (`ass` and a flag `ast`), which makes the parser hard to read and maintain. Rename them so the stored value and its presence flag describe themselves, matching the attribute they hold. Parsing, writing and cloning must behave exactly as before.

Today AbsoluteTimeValue reads the `val` attribute and, when it is non-empty, stores the invariant-culture string in `ass` and sets `ast` to true. WriteAttributes always emits ` val="…"` from `ass` and never consults `ast`. CloneAbsoluteTime copies both fields unconditionally. The names give no hint of meaning. Sibling element classes are getting the same treatment: ValueElement3 gets `val`/`valSpecified`, the lim-holding class gets `lim`/`limSpecified`, and PresetColor gets `val`. So I follow the `val` plus `valSpecified` convention here. The partial class declaring the internal fields has to change with this file.

This is a pure rename, so behaviour should not move. Writing `val` unconditionally is existing behaviour, and I keep it, updating only the doc comment's reference to the flag. Because the fields are internal, other code in the assembly may touch `ass` or `ast`. I still need to search for those uses and update them, or the build fails. A test should pin down round-tripping: present `val` parses, writes and clones identically, and absent `val` still writes an empty attribute.